The catalogue index code no longer matches the artifact record type: the record's members now carry different, short names, so every read of the deletion marker, path, id, kind, status, equipment group and camera fields must follow them. Auto-grouping also rebuilds a whole record through a very long positional constructor call just to set one group id. Any reordering or new field in the record silently breaks it or shifts values into the wrong slots. The index should build again, behave exactly as before, and set an auto group without depending on constructor order.

Right now this part of the index reads `ArtifactRecord` through names like `DeletedAt`, `Path`, `Id`, `Kind`, `Status`, `EquipmentGroupId`, `CameraProfileId` and `CameraName`. The record's members now go by short names: `bxt` for the deletion marker, `buy` for the path, `bux` for the id, `bvd` for kind, `bve` for status, `bwv` for the equipment group, `bvu` for the camera profile id and `bvt` for the camera name. Why the names take this form is unclear, but the index has to use them everywhere. That covers the deleted check in the path lookup, the `byPath`/`byId` rebuild loop, the kind and group hint conditions, the `BsonValue` key used for the LiteDB upsert, and the current-object check before duplicate aliases are consulted. These are plain renames, and none of the logic around them changes.

The real problem sits in `AssignEquipmentGroup`. When an auto group is found, it returns a new `ArtifactRecord` built from roughly eighty positional arguments, copying each field from `r` and putting `Some(autoId)` in one slot. The comment above the call admits the order must match the constructor exactly. After the rename, every one of those arguments would have to be rewritten. Worse, any change to the record's field list would move values into the wrong parameters without a clear error whenever the types happen to line up.

I could rewrite the positional call with the new names, since the code plainly invites that. But that keeps the fragility and makes a long line longer. Instead I route it through a small helper on `CatalogIndex`, `Index_groupHint(r, autoId, null)`, which calls `copyRecord`. That helper copies the record by matching constructor parameters to property names and replaces only `bwv`. It is the same shape as `Index_kindHint` and `Index_assignGrouping`, so the hint code elsewhere in the file can probably use them too; that still needs a look. The unit argument is passed as `null`, which is how F# unit values appear from C#.

The behaviour around the copy must stay identical. Only Light and Flat frames take part. A record that already has `bwv` set is returned untouched. A record with no auto group name, or missing either the camera profile id or the camera name, falls through unchanged. Deleted records, where `bxt` is set, must still count as not current in both lookups. The upsert must still key by `bux`, because LiteDB upserts by record id and not by path.

The reflection copy has its own edge case. `copyRecord` calls `GetProperty(p.Name)` for each constructor parameter, which is case-sensitive. If any parameter name differs from its property name, this returns null and fails at runtime rather than at compile time. I need to confirm that the widest constructor's parameters line up one-to-one with the properties. The comment in `AssignEquipmentGroup` about positional arguments also no longer describes the call.

A test should take a record with every field filled and with different values in each. It should run it through `AssignEquipmentGroup` with a matching auto group, then assert that only the equipment group changed to the auto id and that all other fields compare equal. It should also cover the early returns: a non-Light/Flat kind, an existing group, and a missing camera field, each returning the input unchanged. Finally, it should check that a deleted record at a path is not reported as current.